The COBOL bridge in CobolMethodLibrary only finds mdvbcblb.dll when the process's current working directory happens to be the folder that holds it. When the host is started from a shortcut, a service, a test runner or a script with a different working directory, the first call fails with a DLL-not-found error even though the DLL sits right next to our assembly. Please make the native library load from the folder of this assembly no matter what the current directory is. Leave the entry points, the marshalling and the calling behaviour as they are.

Every extern in CobolMethodLibrary, from RunMethode0Para through RunMethode15Para plus StartActions and EndActions, names its library as ".\mdvbcblb.dll". Because that name carries an explicit relative path, Windows resolves it against the process's current directory and does not walk a search order at all. The doc comment above RunMethodeRPara even says so. So the load depends on whatever directory the launcher picked, which is rarely the executable's folder when the app runs under a service host, a test runner or a shortcut with another "Start in".

The fix has two parts. First, I drop the ".\" prefix so the name is a bare file name and the runtime is free to search for it. Second, I tell the runtime where to search. I mark each import with DefaultDllImportSearchPaths(DllImportSearchPath.AssemblyDirectory), so the folder of the assembly holding these declarations is what the runtime looks in, and the current directory is no longer what decides the outcome.

I considered two other approaches. One is to build an absolute path at runtime and preload the library, or to call SetDllDirectory. Either would put imperative setup in front of StartCobDll and would change process-wide state. The other is to place the attribute once at assembly level. But the attribute can target only assemblies and methods, not classes, and an assembly-wide setting would quietly change the lookup for any other DllImport in this assembly. Putting it on each of these methods keeps the effect local to mdvbcblb.dll and keeps every declaration readable on its own. CharSet.Ansi, the EntryPoint names and all parameter lists stay exactly as they are, so marshalling does not change. I also rewrite the RunMethodeRPara comment so it describes the new lookup and not the old dependence on the current directory.

There are some edge cases. With only AssemblyDirectory given, the runtime probably does not fall back to the current directory or PATH for mdvbcblb.dll. Any deployment that relied on dropping the DLL into the working directory rather than next to the assembly would then stop working. I need to check how the installer and the build output place it. I also need to check whether the search flags affect how mdvbcblb.dll's own dependencies, probably the COBOL runtime DLLs, get resolved. If those live elsewhere and were found through PATH, that has to keep working. Shadow copying or loading the assembly from an unusual location would move "assembly directory" away from where the DLL lives, so that is worth a look too. The bitness of the DLL and the process is unaffected by this change.

Nothing else in the file needs to change: the wrappers keep calling the same externs, and StartCobDll still calls StartActions once. Any docs or setup notes that tell people to start the program from its own folder should probably be updated.

A test should start the host, or a small harness, with the current directory set to some unrelated folder while mdvbcblb.dll sits beside the assembly. It should then call StartCobDll and one method entry point, and assert that the calls succeed without a DllNotFoundException. A second check should confirm the opposite: a copy of the DLL placed only in the current directory is not the one loaded, which pins the lookup to the assembly folder.